The test scene does not behave like a real build in two ways. An expiry date set with "expire" is lost on "restart", but in a real build the date belongs to the build and stays. The scene also gives the tester-code list a placeholder entry, while a real scene with no codes has an empty list. So tests cannot check that a past date still quits play after a restart. They also cannot check how the login panel behaves when no codes are listed. Both cases should be testable and covered.

ServiceScene already keeps the build-level settings (Partner, Tester, LevelStart) in static fields, which survive a restart and are copied onto the fresh service when the scene is set up. ExpireCommand does not follow that pattern. It writes RandomSelected and RandomRates straight onto the current service, so when "restart" rebuilds the service the expiry date is gone. I'll keep the date in a new static Expiry, set it in ExpireCommand, and reapply it to the service during setup whenever it is non-null. I could instead make restart copy fields from the old service to the new one, but that would bypass the existing rule that the statics are the build. The test fixture's Dispose must reset Expiry to null along with the other statics, or the date would leak into later tests. The expiry test then runs "restart" after "expire" and before "level 1". It checks that nothing opens within the first 18 s and that the quit and address still come after 20 s.

For the tester codes, the "<TESTER_CODE>" placeholder makes the list non-empty, which a real scene with an unset list would not be. I'll make it an empty array. The login test should then pin this down: with no listed codes, "login 1234" hides the panel, nothing is stored, and after another 4.5 s the panel is back.

To keep the "Invalid code!" check meaningful, the test afterwards sets Service.xTesterCodes to a single code other than 1234. A wrong entry is then rejected against a real list, and the panel stays up. The comment above that test should also say that the scene lists no codes.